Several test classes begin with the same three-step setup: start a fresh game, open floor 0 with cash, then run the game for 3.5 seconds. One test class keeps its own private copy of it. Every test that needs an opened first floor should get it from one shared place, so the setup stays consistent and is easy to change.

In the collection tests, the worker-fragment test and the research test each call TestScene.StartGame, then FloorStoreOpenMananger.Instance.OnButtonOpenByCashTaped(0), then TestGame.Run(3.5f). The booster, manager and building-rules tests repeat the same sequence. BuildingTests has a private helper that does it through its Floors alias and returns storeControllers[0]. If the wait time or the opening call ever changes, every copy has to be found and edited.

I'll move BuildingTests' helper into the shared TestScene class as a public static method that returns the first StoreController. That way callers like UpgradeFloorBySteps can keep using the return value, and the others can ignore it. In this file I only replace the three-line block with the single call. The next lines still read storeControllers[0] through the singleton, so they behave the same. The private helper in BuildingTests goes, and its callers switch to the shared one. No behaviour changes, so the existing tests passing unchanged is the check.